Two bugs in the lair customiser. First, when a piece of furniture is dropped in an invalid spot, it snaps back and rotates back to where it started, but the squares it used to cover are left marked free. Other pieces can then be placed on top of it, and the grid no longer matches what the player sees. The original squares should count as occupied again after the snap-back. Second, the camera's look-up and look-down limits misbehave once the camera pitches upward past zero. It should stop at the configured angles in both directions.

In DeselectFurniture, the valid-drop branch re-occupies the squares the piece now covers. The invalid branch undoes any rotations, calls SetGridPosition with m_OriginalPosition, and stops there. The method's own comment admits this: the old squares are not re-marked, so they stay free. The piece's squares were cleared when it was picked up, so nothing restores them. I'll copy the occupancy logic the valid branch uses. After SetGridPosition, I read GetGridPositions into m_LastFurniturePositions and loop over them. For a WallMount, I search m_WallGrid for the square whose m_XValue and m_YValue match and call SetOccupiedFurniture. Otherwise I index m_Grid through GetXIndex and GetYIndex. I only reuse m_LastFurniturePositions because it's already the scratch array for this; I still need to check that nothing later in the method depends on its earlier contents. The comment should then say the original squares are marked occupied again.

The camera bug is separate. The pitch checks compare localEulerAngles.x directly against m_CamLookDownAngle and m_CamLookUpAngle, but Unity reports angles in the 0 to 360 range. Tilting up slightly gives something like 350, not -10. So a negative look-up limit is never reached from above, and the look-down check fails as soon as the pitch wraps. Wrapping the value with Mathf.DeltaAngle(0f, x) turns it into -180 to 180, so the comparisons work as written. I'd rather do that than track the pitch in a separate float, because the transform stays the single source of truth.

Tests should check three things. After an invalid drop, each original square reports the piece as its occupant, covering both a floor piece and a WallMount piece. The same holds for a rotated piece, where the footprint depends on the restored rotation, so it must be read after the rotations are undone. For the camera, a pitch just above zero in the upward direction should still clamp at m_CamLookUpAngle.